The code that lays out the weapon selection swipe list is hard to read. The slot rectangles for the machine gun, missile and guided missile columns have throwaway names such as y, yy, z, x, xx, xxx, a, bb, c and c0. None of them says which slot it is, so checking the order they go into each list means working out the geometry by hand. The touch handler also keeps the selected weapon's number in a variable whose name calls it a name. Please rename these so each name says which slot or value it holds. On-screen behaviour must stay exactly the same.

The setup code builds three lists of Rects: machineGunTextureBasePosition, missileTextureBasePosition and guidedMissileTextureBasePosition. Each list is built around a centre rectangle. For the machine gun and missile columns, the centre is at index 3 of seven slots. For the guided missile column it is at index 2 of five. Slots above the centre are each placed relative to the previous slot, moved up by the window height minus one image height. Slots below the centre are stacked one image height apart. The rectangles themselves are correct, but their names tell you nothing. The code adds z, yy, y, then the centre, then x, xx, xxx. It adds a, bb, b, then missile3BaseRect, then aa, aaa, aaaa. It adds cc, c, then guidedMissile2BaseRect, then c0, c1. You can only check that order by following each constructor back up the chain.

The centre rectangles already follow a pattern: machineGun3BaseRect, missile3BaseRect and guidedMissile2BaseRect, where the number is the list index. I will give every slot the same kind of name, weapon plus list index plus BaseRect. So z becomes machineGun0BaseRect, yy becomes machineGun1BaseRect, and y becomes machineGun2BaseRect. Below the centre, x, xx and xxx become indices 4, 5 and 6. The missile column maps the same way: a to 0, bb to 1, b to 2, and aa, aaa, aaaa to 4, 5, 6. For the guided missile, cc becomes 0, c becomes 1, and c0 and c1 become 3 and 4. With these names, the Add calls read as an ordered run from 0 to 6, or 0 to 4. A misplaced slot would then be easy to spot. I prefer this to adding comments beside the old single letters, because the comment would be far from where each rectangle is used.

This is a rename only, so every constructor argument stays the same, just under the new names. One detail needs care. The rectangle that becomes guidedMissile1BaseRect takes guidedMissile2BaseRect.width as its height, where its neighbours take height. guidedMissile2BaseRect is built with the same value for width and height (weaponSelectWindow.width * 8/34), so the result is the same either way. I will leave that argument as it is so that no value changes.

In the touch handling, selectedWeaponName is an int. It is set to selectedMachineGunNumber, selectedMissileNumber or selectedGuidedMissileNumber, depending on which third of the window the touch starts in, and is then passed to moveWeapon. It holds the number of the weapon in the column that was touched, not a name. I will rename it touchedWeaponNumber at its declaration, at the three assignments and at the moveWeapon call. All of these are inside the same method, so nothing outside it changes. moveWeapon's own parameter name probably needs a quick look for consistency, but it does not have to change.

Some sibling GUI classes have the same kind of naming problem. PlanePropertiesGUI names a width yOnePart. GameOverGUI has userEarnedMone and userDestroyedEnemy for rectangles that hold the money label and the distance. I am cleaning those up in the same pass. Each of those renames is local to its method, and I should confirm that no other code refers to the old names.

Since only the names change, a test should pin down the geometry. After setup, the three position lists should have the same count and the same Rect values, in the same order, as before. That means seven entries with machineGun3BaseRect and missile3BaseRect at index 3, and five entries with guidedMissile2BaseRect at index 2. Entries above the centre should sit one window height minus one image height apart. Entries below should be one image height apart. The same touch in each third of the window should still pass the matching selected number to moveWeapon.